At dawn the ambient night darkening jumps: as the day cycle wraps, the scene snaps back to fairly dark for a moment and then fades out again. Dawn should be a smooth transition, with night fading out continuously and no sudden flash of darkness.

NightAmount in AmbientLife is a piecewise function of Phase01. From 0.92 to 1 it fades from 1 down to 0, meaning night dissipates toward sunrise. But below 0.44 the first branch returns Mathf.Clamp01((0.06 - p) / 0.06) * 0.85. That makes it 0.85 right at p = 0, decaying to 0 by 0.06. So when the phase wraps from just under 1 to just over 0, the value jumps from about 0 to about 0.85. That is the visible pop. Since the last branch already handles the fade to dawn, I can simply return 0 for the whole daytime range below 0.44. The curve then meets at 0 on both sides of the wrap. Reshaping the 0.92–1 segment instead would not remove the extra dark bump after sunrise.

For the regression test, I add to the existing AmbientLife scene test. I set AmbientLife.PhaseOffset relative to Time.unscaledTime and DayLengthSec so that the phase sits just before the wrap, and read NightAmount. Then I nudge the offset by 0.002 and assert the value moved by less than 0.05. The finally block has to reset PhaseOffset to 0 so other tests are not left at a shifted time of day.